The web service proxy defines four completed-event argument classes for the calls EscribeXml, EscribeXmlTemp, ExisteRpt and BorraXmlTemp. Each one repeats the same body: it stores the raw results array, forwards the exception, cancelled flag and user state, and exposes a Boolean Result that raises any pending exception before casting the first element. Any fix or change to that logic has to be made four times. I want one shared implementation of the Boolean result behaviour. Callers must still see the same constructors, the same Result property and the same exception behaviour.

Right now each of the four classes, EscribeXmlCompletedEventArgs, EscribeXmlTempCompletedEventArgs, ExisteRptCompletedEventArgs and BorraXmlTempCompletedEventArgs, inherits System.ComponentModel.AsyncCompletedEventArgs. Each keeps a private results() array and passes exception, cancelled and userState to the base constructor. Each also has a read-only Result property that calls RaiseExceptionIfNecessary and then returns CType(results(0), Boolean). The four bodies are character-for-character identical. Only the class names differ.

The duplication exists because each async operation got its own args type. The Boolean-returning ones never needed anything of their own. I want a common base, BoolCompletedEventArgs, that takes the results array along with the usual three arguments, stores it, and holds the single Result property. Each concrete class then keeps its name, attributes and Friend constructor, and passes all four arguments through to MyBase.New. I keep the concrete classes rather than removing them. The async methods and the public completed events probably construct and expose these specific types, and event handler signatures in consuming code depend on those names. Collapsing everything into one type would break callers. It would also require editing the event and delegate declarations elsewhere in the proxy.

The base class has to be written with care. Its constructor needs to be reachable from these Friend constructors, so Friend or Protected both work. Result must keep its Boolean type and its name, so it does not become generic or object-typed. It has to call RaiseExceptionIfNecessary before touching the array. That keeps the existing behaviour: an InvalidOperationException when cancelled, or a TargetInvocationException wrapping the error. The array is only indexed after that check, so a Nothing results array in the error path still surfaces as the error and not as a NullReferenceException. The attributes on the derived classes are probably worth repeating on the base, so it also gets skipped by the debugger and stays out of designer treatment. I have to check where BoolCompletedEventArgs lives. It needs to be in the same namespace, or otherwise visible, wherever this proxy file is compiled.

There is a maintenance risk. If the proxy is ever regenerated from the service description, the tool will write these classes back in their original form. The shared base would then no longer be used, even though it still compiles. The other classes in the file that return non-Boolean values keep their own Result properties, and I leave them alone.

A test should build each of the four args types through the proxy's completion path. Given a results array whose first element is True or False, Result should return that value. With an exception set, reading Result should throw a TargetInvocationException whose inner exception is the original. With cancelled True, reading Result should throw an InvalidOperationException. UserState should come through unchanged.